When browsing the S7_1500 device catalog, the top-level folders are only CPU modules, I/O and rack. An entry for new engineering software should also appear at that level, after the rack folder, so users can reach it from the catalog. The test must expect it.

Today the test builds a root CatalogItem for "S7_1500", with its position taken from GetDeviceCatalogPosition, and asserts that GetCatalog returns exactly three children by Id: "CpuModules", "S7_1500.Io" and "S7_1500.Rack". The catalog data is probably being extended (outside this file) with a fourth top-level entry, "NewEngineeringSoftwareCommand". With that entry the exact-sequence assertion fails, so the expected array needs the new Id.

I add it as the last element, because the entry is meant to sort after the rack folder and Assert.Equal on sequences checks order. Putting it last also keeps folders[1] pointing at "S7_1500.Io", so the module assertions that follow (the four I/O module texts and IsArticle on the first) stay valid without changes. The test now pins down both that the new entry is present and where it sits. The Id string should be checked against the catalog data.